A component saved without a run-as identity fails to resolve after loading, because resolveGuids reports failure whenever no run-as identity is found, even when none was saved. Copying a component also leaves the copy and the original sharing the same child Object instances, so renaming an object in a pasted copy renames the original's object too. Saved components without a run-as identity should resolve, and a copied component's child objects should be independent of the original's.

At the end of resolveGuids in the component, the code returns false when arGuidsToRemove is non-empty or when blnGot is false. blnGot stays false whenever the run-as identity lookup finds nothing. That also happens when _runAsGuid was never set. So a component saved without a run-as identity always reports failure. I will keep the failure for a run-as Guid that was saved but not found, and only apply the blnGot check when _runAsGuid is not Guid.Empty. The summary comment has to say the same thing. Unresolved role, relevancy or data Guids still cause a failure, as before.

Clone currently adds each element of Collection as-is, so the children are shared. I'll add oT.Clone() instead, which keeps the order. ApplicationData, Relevancy, Role and identity stay shared, and the doc comment should say exactly that. A test should copy the site component, rename the first child Object of the copy, and check that the original page keeps the name "Order Page". Related resolveGuids overrides elsewhere that return false with nothing to resolve now return true. A mitigation's resolveGuids in the loaded model should be asserted true.